The course tee-shot mode still refers to the old names of the shared event, player-state, club and ground enums. Those enums now follow one naming scheme used across the stroke modes, so this mode no longer lines up with the rest of the project. Please bring the tee-shot mode onto the current names with no change in behaviour. Players should still start each shot ready to tee off with the driver. The sensor should still get the driver too. Time-out should still end the hole for everyone. The ball should still sit on the tee at the mesh height.

Today `CourseTeeShot` subscribes `Event_CreateBall` to `EventEnum.CreateBallFinished` in `Awake`. It removes the handler first so a second `Awake` leaves one subscription, and it removes the same subscription again in `OnDestroy`. The ready setup puts every player from 1 to `TheNumberOfPlayer` into `PlayerState.READY` with club `W1` and sets the sensor to `W1`. The time-out path marks everyone `ALLDONE` and disables shots. `CheckHoleEnd` sends the current player back to `READY`. The ball-placement code checks for `READY` before it snaps the tee to the ground mesh height. The empty `ShowShotResultUI` override defaults its attribute to `GroundAttributes.GREEN`.

All of these are the old spellings. The sibling modes (`DrivingRange`, `DrivingRangeCourse`, `FieldTrainingRange`) are moving to one vocabulary: `CreateBall`, `TeeShot`, `HoleEnd`, `Driver`, `green`. This class has to use the same names, or it probably won't build against the aligned enum definitions. I'll still check those definitions to confirm which members exist. I'm mapping names one-to-one and not adding aliases or a translation layer. Keeping the old members alongside the new ones would leave two ways to say the same thing, and that split is exactly what this work removes.

The mapping needs care in a few places. First, the event moves from a "finished" event to `CreateBall`. I need to check that `CreateBall` fires at the point where the ball object already exists, because `Event_CreateBall` relies on that. Second, the `Remove`/`Register` pair in `Awake` and the `Remove` in `OnDestroy` must all use the same enum member. If they differ, a destroyed instance keeps receiving the event, or repeated `Awake` calls stack up handlers. Third, the state set in the ready setup and in `CheckHoleEnd` must be the same member the ball-placement check compares against, now `TeeShot`. Otherwise the ball is never placed on the tee at ground height. Fourth, the default on the override should match the base `Stroke` declaration. C# picks the default from the static type at the call site, so a mismatch would only confuse readers, though it's worth matching anyway.

The club mapping from `W1` to `Driver` is the one that matters for gameplay. Players and the sensor both get `Driver`, which keeps them in agreement as before. The Korean comment about putting speed and ball height is unaffected, as is the call to `SetPuttingSpeedValue`. Other users of these enum members elsewhere in the project probably need the same renames, so I'll search the codebase for the old spellings.

A test should check several things. It should confirm that calling `Awake` twice leaves exactly one `CreateBall` subscription and that `OnDestroy` leaves none. After the ready setup, every player should be in `TeeShot` with `Driver`, and the sensor should be on `Driver`. Time-out should put everyone in `HoleEnd`, and `CheckHoleEnd` should return the current player to `TeeShot`. With the player in `TeeShot`, the shot position should take the tee-on-mesh branch.